When the server can't be reached, a package fails to open. This holds even for a package built with offline access, which carries an offline record on the disc and has passwords that its sender can see. Recipients who are offline are stuck with a network error. Such a package should instead open within its valid dates once the recipient types one of its passwords. A wrong password should lead to another prompt, and giving none should cancel the open. Packages without offline access, and any refusal from a server that was reached, should behave as they do today.

Today OpenContainer always gets the key from _services.AccessPackage. This happens after the sign-in and policy handling, and only then does it move to Extracting and call ProjectFactory.OpenContainer. When the connection fails, the WebException goes straight out to the caller. The offline record that the packager now writes into the disc header reaches us as request.OfflineData, but nothing reads it.

The fallback should only run when the server really can't be reached and the package has an offline record. So I'll catch WebException with a filter on request.OfflineData being non-null. Packages without the record then fail exactly as before. A ConnectionPointException from a server that answered, such as a denial, is not caught, so the offline path never overrides the server's decision. Catching every exception would blur that line. The fallback builds a MediaOfflineInformation from the header bytes and produces a MediaAccessInfo with the key, creator info and description, so everything from Extracting onward is unchanged.

In the offline path I'll first compare DateTime.UtcNow against the record's NotBeforeUtc and NotAfterUtc, treating a missing date as no bound. Outside that window it throws a ConnectionPointException with AccessDenied and InappropriateMediaState, the same kind of fault the server path raises. Then it loops. Each time it raises RequestPassword with a fresh OfflineAccessEventArgs carrying the description and creator. A null password throws OperationCanceledException, and a password that yields no key leads to another prompt. If nobody handles the event, the password presumably stays null and the open cancels rather than looping forever; I need to check the default in OfflineAccessEventArgs. The event is raised on the calling thread, which keeps the class comment true, and the summary needs a line about the offline route. The new usings are for WebException, CPFaultCode and the event args.

The test should make AccessPackage throw WebException and take the password from the sender's view, reading it through OfflineData with the package key. It then answers the prompt first with a wrong password and then with the right one written in hyphenated groups. That pins down three things: a wrong answer prompts again, the sender's password opens the disc, and the content reads back. The hyphenated form means GetKey probably has to normalise what the user types; that still needs a look.